The `CopyFrom` method on `TAckMsgEndRound` takes a parameter named `target`, but that object is the one values are read from, and the method writes into the current instance. Anyone reading a call site or the method body can easily get the copy direction backwards. The parameter's name should make clear that it is the source of the copy, with no change in behaviour.

Today `CopyFrom(TAckMsgEndRound target)` reads `Timeout`, `Bonus`, `Mode`, `Zhx` and `BetUserCount` from the argument. It also reads each of the 8 entries of `Animal`, `Colors`, `LightPosition` and `AnimalPosition`, and the `UserId`, `PayGold` and `WinGold` of each of the 8 `Users`. It writes all of these into the current instance. The doc comment already says values are copied into this instance's existing arrays and `UserResult` objects, so the argument really is the source. Calling it `target` contradicts both the comment and what the body does. I'm renaming the parameter to `source` and updating every reference in the body. A wider rework, such as a static copy helper or a swapped signature, would change call sites and is more than the problem needs.

The rename is purely lexical. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument `target:` would break, so I'll search the project for that, and for similar misnamed copy methods on other message types. Existing tests of the copy behaviour should pass unchanged. Such a test should check that every field and array element matches after the copy and that no array or user reference is shared with the source.